Renaming a character with a rename card in the bag can throw on the client. The main player is renamed, but some of the player's objects have no name title, such as the model copy named "Copy_" plus the role ID. Applying the new name to that object fails, so the rename stops partway. The rename should finish for every object belonging to the player, the board should show the new name, and the success tip should appear with nothing thrown.

When the server confirms a new name, PlayerAttr stores res.m_str in m_strRoleName. It then takes the NewPlayer component on the same game object and calls curPlayer.RoleTitle.SetPlayerName unconditionally. The model copy carries the player's attributes but, as I read it, has no title, so RoleTitle is null there. The call throws before the room-player update that follows it, and probably leaves the copy's handling half done. Leaving the copy out of rename handling would also work. But the copy should still keep the new m_strRoleName, and the room data after the title call should update regardless. So the smallest correct fix is to skip only the title update when RoleTitle is null. Other callers of RoleTitle may have the same gap, and that still needs a look.

The existing UI test only covers the no-card path, where the World_NoChangeNameCard tip appears. I'll extend it. Under the server lock I'll give the session item 31003 through ActivitiesArea.Give, then pump until the bag holds it. I'll assert that the Copy_ object exists so the null-title case is really exercised. Then I'll rename to a name unique to the process, wait for m_PlayerName to show it, check for the World_ChangeNameSuc tip, and assert that no exception was logged after the recorded log count.